Renaming a job or folder to a different letter case of its own name, such as "Report" to "REPORT", is rejected as a name clash with itself. Users should be able to change the case of a name. A real clash with a sibling, even one that differs only in case, must still be refused.

In the rename path, CollisionCheck runs against the item's current folder, and it is given the full jobModels and saveNavigationModels lists. Those lists still contain the item being renamed. The check probably compares names without regard to case, since the current failure is exactly that. So any case-only rename finds the item's own old name and throws. The fix is to leave the item out of the list of its own kind: filter jobModels by Id != id when renaming a job, and saveNavigationModels by Id != id when renaming a folder. The other list is passed unchanged, because an id only matches within its own kind. I would rather do this than loosen the comparison itself, which would also weaken real clash detection between siblings. I also update the comment so it says the item itself is excluded.

The test should pin down three things. A job rename "Report"→"REPORT" succeeds and is stored. A folder rename "Sales"→"SALES" succeeds and shows up in navigation. Renaming to "other" while a sibling "Other" exists still throws.